The total station download dialog does not cope well when the serial port fails to open. On the data-download paths it asks the station for data even after listening has failed. On the job-list path the failure goes unreported, and the list buttons stay stuck in their "running" state. Closing the dialog while a transfer is running leaves the port listening. The dialog also stays subscribed to the shared serial manager's data events after it is disposed. The dialog should report port errors, restore its buttons and release the port and its event subscriptions when it goes away.

Right now both download branches set IsReadLavori to false, call StartListening and keep its result in bOk. Then they call StartReadDataFromStation no matter what bOk is. If the port fails to open, we still send a read request over a port that is not listening. The job-list handler is worse. It sets IsReadLavori to true and calls StartListening, and its own comment says the error text is not checked. Then it goes straight to StartReadLavoriFromStation. The user sees nothing, and m_btnElencoLavori and m_btnStopLavori keep whatever state the button click gave them, probably disabled and enabled.

For the download branches the smallest fix is to make the read call depend on bOk. I assume the code after those branches already uses bOk and csErr to report the failure, but I still need to confirm that. In the else branch m_btnStart and m_btnStop are set after the read call without any check on bOk. Whether that is correct on failure depends on the code that follows, and it needs a look. The job-list handler has no such shared path, so there I check the return value myself. On failure I show csErr in a MessageBox, set m_btnElencoLavori back to enabled and m_btnStopLavori to disabled, and return before StartReadLavoriFromStation. This matches the state the stop handler leaves behind, where m_btnStopLavori ends up disabled.

SerialPortManager is a shared static on Program, so it outlives the dialog. I add a FormClosed handler and wire it up in InitializeComponent. It calls StopListening when m_btnStop or m_btnStopLavori is enabled, because those buttons are the dialog's own sign that a transfer is active. I use that instead of asking the manager whether it is listening, because the dialog might not own a port opened elsewhere. In Dispose, when disposing is true, I unsubscribe _spManager_NewSerialDataLavoriRecieved and _spManager_NewSerialDataRecieved. Otherwise the static manager keeps the disposed form alive and keeps calling into it. Removing with a new delegate works because delegate equality compares the target and the method. Removing a handler that was never added is harmless.

Tests should check several things. A failing StartListening must not lead to any read call on any of the three paths. The job-list path must show the error and restore the two buttons. Closing while a transfer runs must call StopListening. Closing while idle must not. After the dialog is disposed, raising either manager event must not reach it.